Several test files each rebuild the same steps to turn a bench device's EEPROM words back into an FTDevice: create the device, set its EEPROM type, and parse the words. The copies should live in one shared place on the test bench, so that decoding works the same way everywhere and any change to it is made once.

Right now this test class has a private static Decode(bench, name, type). It builds an FTDevice for the chip type, sets EEPROM_Type to 86, and runs ProgramDevice.ParseDevice on bench.Words(name). The window test writes the same three lines inline for "a" as an FT232H. The round-trip test writes them inline too, but it passes its own eepromType. All of this only reads the bench's words, so the Bench class is the natural owner. I'll add an instance method Decode(name, type, eepromType = 86) next to Words. The default keeps 86, which the two fixed callers use now, and the round-trip test can still pass its own value. A static helper in one test file can't serve the other files, and a copy in each file is exactly the drift I want to end.

Here I delete the private helper and call bench.Decode("h", "FT232H") in the serial-number test. I also update the other two callers. Behaviour should stay the same: the blank serial after "prog *", the FT-plus-six-character serial after "prog 0", the round-trip XML comparison, and the window test's PID, description and C2 checks. The existing assertions are what pin that down.